In Catalog, the private method that writes changes to an already-stored record is named as if it only checks whether the record exists, which misleads readers about what the Populated branch does. Rename it to say what it does, and drop the needless temporary variables, with no change in behaviour.

Right now the private method `Exists()` calls `RecordStore.UpdateRecord` with the kind's integer value as the key, plus the label, code and weight. It returns whether that update succeeded. So the name is wrong: it performs a write, not a lookup. Whoever reads the `ItemMode.Populated` case sees `return Exists();` and would assume a read-only check. I'll rename it to `Update()`, which matches its sibling `Add()` and the store call it wraps. I'll also return the results of both methods directly instead of going through `exists` and `added` locals.

Behaviour has to stay exactly the same. `Add()` still casts the inserted id to `CategoryKind` without a range check and still compares against -1. The method is private, so the only caller to fix should be the `Populated` case in this class. I should still search the other partial parts of `Catalog` for any uses of `Exists`. Existing tests of save/update outcomes should pass unchanged.